Under Mono, the flasher's periodic status poll reads the serial port even when nothing has arrived, and that read waits for a byte. The UI stalls until the device sends something. Polling should only read when input is actually waiting, so the window stays responsive.

Under Mono, DataReceived events are unreliable. So when `Type.GetType("Mono.Runtime")` is non-null, the status timer calls `SerialDataReceived(serialPort, null)` on every tick and then sends "@GET STATUS". That handler ends up in `ReadExisting`, and under Mono `ReadExisting` waits for a byte when the buffer is empty. The timer runs on the UI thread, so an idle port freezes the form. I will guard the poll with a small check that takes `serialSync` and returns true when the port is open and `BytesToRead > 0`.

If `BytesToRead` throws an `IOException`, the check returns true rather than false. That way the read still happens and its existing error handling reports the failure, instead of the failure being hidden. I could skip the guard and patch only the handler. But the reader in the other file also needs a `BytesToRead == 0` early return, so I am adding that too, as a second line of defence.

The tests pump for a moment after the identity check. They should confirm that buttons are enabled and that an idle poll does not hang the form.